The stories screen opens with an empty table. Its table never receives data, and its data source has no rows or cells. The screen should show one row per story, with the story's title, its text and its icon, so the stories are visible when the screen loads.

Right now ViewDidLoad only calls the base implementation. It never fills the story list and never assigns a source to tableView. The nested DataSource class has nothing but an empty constructor, so even if it were attached it would report no rows. To fix this, ViewDidLoad needs to call CreateStoryList and then set tableView.Source to a new DataSource. DataSource needs a RowsInSection that returns StoryList.Count, and a GetCell that builds a Subtitle cell with reuse id "Story" and hands it to the StoryVO. I'm letting StoryVO.ShowIn fill the cell because its Title and Text getters are private, so the source can't read them directly. That keeps the drawing with the value object, unlike the other screens, which fill their cells in the data source.

Order matters: CreateStoryList must run before the source is attached, or the first count could be stale. I'm not dequeuing reusable cells, which is fine for a short list. A test should check that the screen lists each story, showing both its title and its text.